In the main view model, the private field that holds the cancellation source for the in-flight preview render is just called "preview". It sits next to the preview image, the preview update method and the preview cache folder, so on a quick read it looks like it holds preview content, not a way to stop a render. Please rename it so its purpose is obvious. Nothing should change in how previews are started, cancelled or cleaned up, and no public member of the view model should be affected.

Today `_preview` is a `CancellationTokenSource?` used only to stop a running preview render. `UpdatePreview` cancels it, creates a fresh source, stores it, and in its `finally` block clears the field only if it still refers to that same source (the `ReferenceEquals` check) before disposing it. The folder load, the clear path, the conversion run and `CancelPreviews` all call `Cancel()` on it. The problem is only the name. Alongside `PreviewImage`, `UpdatePreview` and the "preview" cache path built into `_cache`, a bare `_preview` reads like image data. It also does not match its sibling `_operation`, which is likewise a cancellation source.

I'll rename the field to `_previewCancellation` and update every use: the declaration, the three `Cancel()` calls in the load, clear and conversion methods, `CancelPreviews`, the cancel-and-assign at the top of `UpdatePreview`, and both sides of the guard in its `finally`. I'm leaving `_operation` alone. Renaming it too would widen the change for a field whose role is already clearer from how it is used. The field is private, so nothing outside this class should need to change. A missed reference would simply fail to compile, which makes the rename easy to check.

The one place to be careful is the `finally` guard. Both the `ReferenceEquals` comparison and the assignment to null must use the renamed field. Otherwise a newer preview's source could be left in place or wrongly cleared, or the code would stop compiling. Behaviour should not change, so the tests I'd want are about behaviour. `CancelPreviews` should still stop an in-flight preview. Starting a second preview should cancel the first without the first one's cleanup clearing the second's source. Starting a conversion should cancel any pending preview.